Level transition data builds path items with named arguments (startPerc, posOffset, euler, startVisiblePerc, endVisiblePerc), but SBLevelPathItemModel's five-value constructor uses different parameter names. That data cannot compile, so the new static transitions can't be defined.

The five-argument constructor of SBLevelPathItemModel stores its arguments in PercentageAlongPath, PositionTranslation, RotationEulers, AnimateInRoutePercentage and AnimateOutRoutePercentage. Its parameter names are percengageAlongPathIn, posTransIn, rotEulersIn, animateInPer and animateOutPer. The transition code is written in the named-argument style that CodeForSectionModel emits for sections, so the parameter names are part of the contract. The fix is to rename the parameters to startPerc, posOffset, euler, startVisiblePerc and endVisiblePerc and keep the assignments the same. A second overload would not work: it would have the same signature. Rewriting every transition definition to use positional arguments would give up the readable form.

Callers that pass positional arguments are unaffected. Any caller that uses the old names as named arguments would break, so I need to search for those. I am leaving the single-argument constructor as it is. A test should build an item with named arguments and check that startVisiblePerc ends up in AnimateInRoutePercentage and endVisiblePerc in AnimateOutRoutePercentage, and that they are not swapped.